The sprint option in the action menu checks leg damage as `DamagedLimbs[4]` and `DamagedLimbs[5]`. Nobody reading it can tell which limbs those are. Limb indexing should read by name here, as it does across combat code, so the run rule stays clear and stays in sync with the rest.

On an empty cell the menu offers "sprint" only when the mob has enough SP for `RunSPCost` and both `DamagedLimbs[4]` and `DamagedLimbs[5]` are zero. In the combat code those slots are the right leg and left leg. The same magic numbers appear throughout `Mob` and `Location`: 0, 3 and 1 are the left hand, right hand and head, and 2 is the body. That makes every check easy to misread, and easy to break if the order ever changes.

I'm switching this menu check to `Mob.RightLeg` and `Mob.LeftLeg`. That matches how the attack, defence and hit-location code refer to limbs, so all callers share one definition. Behaviour must not change: the named indices have to map to the same slots 4 and 5. A test should confirm that sprint is still offered with healthy legs and enough SP, and hidden when either leg's damage is above zero or SP is short.